When a server file is moved onto a destination that already exists and the user chooses not to skip, the file is uploaded but the source stays on the server and the move is not recorded as a success. Separately, a folder whose listing fails is treated as empty. It should be kept. Both bugs make move results wrong.

Around line 102, a catch block swallows any exception thrown while listing a folder's child nodes. Execution then falls through to the check on secondNodes, so a failed listing looks like an empty folder. I will rethrow there, so the caller keeps the folder instead of acting on it as empty. I still need to confirm that the caller handles the exception and does not abort the whole job. A test should pin down that a listing failure leaves the folder in place.

In the conflict path, when isSkip is false, the code only calls Util.uploadServerFile(serversrcpath, destpath). A move needs two more things. It has to remove the source through KabalaSpace.deletes, and it has to record the success in jobStat.successDatas with srcpath and destpath. I will also update the comment to say the source is removed. A test should show that overwriting removes the source and adds one success entry. It should also show that the skip path does neither.